Three small helpers give wrong results today. Joining column names into a quoted, comma-separated list goes wrong when the first name is blank: it leaves a stray empty entry at the front. The currency lookup maps 欧元 to "ERU" instead of the ISO code "EUR", and "EUR" is not recognised going back. The Chinese-digit amount cut throws when the requested place has no digit (for example 十万 on 1234.56) instead of returning an empty string.

The list join seeds the result with columns[0] unconditionally and only skips blank entries from index 1 on. So a blank first element becomes an empty leading value, and every later non-blank value is appended after a "','" separator. I start from an empty string and treat every index the same way. The first non-blank value starts the result, and later ones are appended with the separator. The existing final step still wraps a non-empty result in single quotes and returns empty when every entry is blank. The currency fix swaps "ERU" for "EUR" in both directions of dictMoneyType. Anything else in the project that stored or compared "ERU" probably still needs a look.

FormatJECutCN calls int.Parse on whatever FormatJECut returns, unless that equals headChar. FormatJECut returns an empty string for a place to the left of the head symbol or for an unknown unit, as the existing "毫" test shows. int.Parse("") then throws. I add a length check and return sCut in the else branch. That keeps headChar when the cut equals it and gives empty otherwise. Tests should check that FormatJECutCN("1234.56", "十万") gives "", that 欧元 and EUR translate to each other, and that 千 and 万 still give 壹 and ×.